LobbyData's profile-loading method has a name that suggests it reads a single account entry, but the backend response handler uses it to fill a whole session from the "prof" and "profRand" payloads. Give it a name that says it parses a profile, with no change in behaviour.

When the backend response has a "profRand" object, the handler builds a new LobbyData as PendingSession and loads the payload into it. When "prof" is present, it clears IsSwitchingUser, replaces CurrentSession with a new LobbyData, loads "prof" into it, and only then reads "cuta". Both cases call LoadAccountEntry with a full profile object, so the name misleads anyone reading the code. I'm renaming the method to ParseProfile, alongside other LobbyData member renames in the same pass. I'm not keeping the old name as a forwarding alias, because two names for one routine would keep the confusion alive.

Nothing else may change. The new LobbyData must still be created before parsing, and "cuta" must still be read after the session is replaced. Every other caller of the old name across the project still needs a look, though the compiler will catch any I miss. A test should check that "prof" and "profRand" payloads fill CurrentSession and PendingSession exactly as before.